The path check in the budget rules treats a target as already on the path when a node on that path holds a sub-item of the target's item, for example a node "A0101@1001" against the target "A01@1001". Computing a sub-item does not compute the item above it, so these matches are wrong and can stop valid rules. A match should count only when the node holds the target's own item or an item above it.

IsExistsItemTarget walks the path nodes and pulls four target characters after each node's "@". It then tries two prefix tests. The first cuts both strings at iSpace, which is probably the "@" position in sItemTarget. It matches when the node's item starts with the target's item, so the node is the same item or one under it. The second cuts at temp1, the "@" position in the node. It matches when the target's item starts with the node's item, so the node is the same item or one above it. Both tests also need the four target characters to be equal. Computing an item also computes its sub-items, so only the second direction means the target is already covered. The first test causes the wrong matches, so I drop it and keep the temp1 test as it is.

Equal items still match through the temp1 test. The length guards and the four-character Substring limit stay the same. I need to check whether iSpace is still used anywhere once the first test is gone, and update the summary comment.

Tests should cover these cases:
- node "A01@1001" with target "A0101@1001X" returns true
- node "A0101@1001" with target "A01@1001" returns false
- equal items return true
- a different four-character target code returns false